Missions 4 to 10 have no automated coverage, unlike the earlier missions. They are the strike missions: fly to one or two areas, destroy the units there, then return home. Nothing checks that reaching an area and destroying all of its units advances the mission, that each mission's own events happen, or that a win unlocks the next mission. The mission test helper for moving the player also assumes a helicopter resting on the ground, so jet missions cannot be driven at all. I want all seven missions tested end to end, including the jet ones, and passing with no logged errors.

Today the `Move` helper in `MissionsTests` teleports the player to a new x and z, keeps the current height, zeroes the rigidbody velocity and runs the host for a while. That works for a helicopter sitting on the ground. Missions 7 to 10 put the player in a jet that is airborne from the start. Zeroing its velocity would leave it stalled in mid-air, and keeping whatever altitude it has may carry it over a waypoint trigger without entering it. I will have the helper tell the two cases apart by height. If the player is above 50 m, I treat it as flying: I place it at exactly 50 m and leave its velocity alone, so it passes over the point. Otherwise I keep the old set-down-at-rest behaviour. Because the check is strict, a helicopter still on the ground goes down the old path. Adding a separate jet helper would duplicate every call site, so I keep the one helper.

For the test, one loop over missions 4 to 10 is enough, because they share a shape. The aircraft is the helicopter up to mission 6 and the jet after that. Missions 5 and 6 have only area A. The others have A and B. The units have 60 s of grace against damage, so I run 57 s after takeoff before firing anything. I am assuming the flight set-up uses up the rest of that time, and I need to confirm that. Each area pins down the waypoint counting. Arriving sets `currentWP` to 2a+1. Destroying only `Target_X1` must leave it unchanged. Destroying `Target_X2` must move it to 2a+2, so the Destroy waypoint fires only once every unit is gone.

Next come the mission-specific checks. In mission 4, after area A, the second Huey spawns and its radio call appears at index 9 of the log. In missions 7 and 8, the BirdDog's `tTarget` must move on to `AI_WP_Group_` a+2. In mission 9, `Bogies` must appear after area A and `RTB` after area B.

Going home ends the mission. The newest radio line should read "Mission #n completed succesfully.", with the spelling the earlier tests already use. Mission 9 is the exception. Its way home doubles as the success trigger, so its welcome-home message follows the completion line and is the newest entry. Mission n should unlock the next mission in `PlayerPrefs` under `Utils.keyMissionLock` plus n+2, read with a default of 1. Mission 10 should unlock nothing, so that read stays 1. `my_victories` should be 1 only for mission 9. The error assertion includes the mission number and the logged errors, so a failure points straight at its mission.

Some of these expectations will probably fail against the current scenes and mission scripts. Examples are target names, waypoint order, the key for the next unlock, and the BirdDog retargeting. Those files need a look and will likely need fixes alongside the test.